In the entity reports screen, switching to an accounting company that has no chart header leaves the previous company's account lookup and selected account code in place. The report could then run with an account from another company's chart. Changing company should always clear both.

When the accounting company changes, the handler sets AccountingCompanyId. It then clears _accountCode and builds a new ChartDetailAccountLookupControlViewModel, but only when the new company has an Id, an Entity and a ChartHeaderId. If the company has no chart header, or the selection is cleared, neither step runs. AccountCodeLookup still points at the old lookup, which is filtered to the old chart, and _accountCode still holds a code from that chart. The existing comment even says the previous lookup stays in place. That stale pairing is the bug.

The fix is to reset AccountCodeLookup to null and clear _accountCode before the chart-header check. The existing branch then rebuilds the lookup only when a chart header exists. I keep the per-branch clearing out because it becomes redundant. I set the backing field rather than the property, as the existing code does. That means any change notification for AccountCode needs a look; the view binding probably depends on the lookup instead. Anything that reads AccountCodeLookup must also handle null, since a company without a chart now leaves it null. A test should pin down this case: after switching from a company with a chart to one without, and after clearing the company, both the lookup and the account code are null.